In the game tests, the helper that builds a GameManager from answer arrays hands off answer creation to a separate private helper that is used only in that one place. I want answer construction done directly in the loop, so the test setup reads in one spot without jumping between methods.

Right now the helper that returns manager.CalculateFinalAnswer() loops over the answer arrays and calls AnswerOf for each one. AnswerOf creates a GameObject named "Answer", adds an Answer component, calls SetValues with p[0] through p[4], an empty string, null and 1, and returns it. Its only call site is that loop, so the extra method adds indirection without any reuse. I'll move those steps into the loop body and delete AnswerOf. The values and the order of AddAnswer calls stay identical, so behaviour doesn't change.

I could keep AnswerOf in case other tests want it later. But nothing else uses it now, and having everything inline makes the fixture easier to scan. I should check that no other test in the class still refers to AnswerOf before I remove it. The existing [Fact] tests that go through this helper should keep passing unchanged, and that is what confirms the refactor is neutral.